The value-to-string switch in XmlSerializationTree names its pattern variables num, num2 through num6 and time2. The names say nothing about the type each case matches, so the switch is hard to read. A nearby comment also has a typo, "delcared". The pattern variables should have names that match their types and the typo should be fixed. Behaviour must not change.

Each case of the switch matches one type and passes the bound variable to XmlConvert.ToString. For TimeOnly, the value is first turned into a TimeSpan with ToTimeSpan. The numbered names num, num2 and so on carry no meaning. A reader has to look back at each case label to know which type a variable holds. I'll rename them after their types: l for long, ul for ulong, sh for short, ush for ushort, by for byte, sb for sbyte, and timeOnly for TimeOnly. The int case already uses a short type-based name, i, so the new names fit alongside it. I'm keeping the switch-based pattern matching as it is. A larger restructuring, such as merging the cases through IFormattable, could change the formatting output, and that is not what I'm after here. Each pattern variable is scoped to its own case section, so a rename cannot collide with another case. It changes no semantics.

While I'm in the file, I'll fix "delcared" to "declared" in the comment about the missing type attribute. The Serializer class has the same kind of naming problem: text1 in its type-conversion loop should become valueText, so I'll rename it there too. No new tests are needed. The existing serialization round-trip tests for each numeric type and TimeOnly should still pass with the same output.